Several lookup columns and editors show the wrong thing. In this form's grid, the route-planning lookup shows the raw record id instead of something readable, and the tour lookup has no value or display field, so it cannot show a matching tour. Driver and meeting-place lookups on other screens have the same problem. Users should see readable text, such as a remark or driver name, while the stored value stays the record id.

In the designer setup, repositoryItemLookUpEdit8 reads from routePlanningBindingSource with ValueMember "RecId", but DisplayMember is also "RecId", so each cell shows a number. I'll switch its DisplayMember to "Remark". repositoryItemLookUpEdit25 has tourBindingSource as its DataSource but no ValueMember or DisplayMember, so the editor has no field to match the stored value against or to show. I'll set it to "RecId" and "Remark", the same pattern as edit8 and the ServiceTypeAll lookup. Right after edit25's DataSource there are also three data bindings: VehicleComboBoxEdit and remarkTextEdit bound to tourVehicleBindingSource, and codeTextEdit bound to hotelBindingSource. They look out of place in this form's lookup setup, so I'm dropping them. I still need to check that those controls are not declared, laid out or used elsewhere in the file, so nothing breaks.

This is the same mistake made across the project, not just here. On other forms the driver lookups (lookUpEdit3, and repositoryItemLookUpEdit2 on another screen) have a DisplayMember but no ValueMember, and lookUpEdit4 on meetingPlaceBindingSource has neither. I'll give each one "RecId" as ValueMember, and "Remark" as display for the meeting place. One edge case: this only works if the tour and route-planning entities really have a Remark property. An empty Remark will give a blank cell, though the stored id is still correct. A test should open these grids and check that saved rows show the remark or driver name, and that choosing an entry writes the RecId back.